Saving the service recommendations page fails when the technician leaves any of the dropdowns unanswered: the save throws instead of storing the blanks. Every question on that page should be optional, and an unanswered one should be saved as no answer rather than crashing. Separately, when an existing certificate is opened, the free-text "other recommendation" box comes up empty even though text was saved earlier, so the next save overwrites it with nothing. The page should show the stored text when it opens, so re-saving a certificate does not lose the technician's notes.

In `Save`, after `base.Save()`, each selection property (`NeedsJackAndGrease`, `NeedsPowerWash`, through `Scoreboard` and `UpgradeToPowerCellPDX`) is read through `.Value` and copied onto `CurrentCertificate.ServiceRecommendations`. These properties are probably the selected `EnumListItem<...>` entries bound to the pickers. Until the user picks something, a property like that is null, so the first unanswered question throws a null reference exception and the save stops there. The condition on `IncreasePreventativeMaintenanceVisits.Value` compared against `YesNoOptions.Yes` has the same problem, and so does the read of `PreventativeMaintenanceFrequency` inside it.

The simplest fix that keeps the current structure is null-conditional access on every one of these reads. An unanswered item then writes null to the model. The Yes comparison evaluates false when there is no answer, and the frequency is left untouched. That matches the existing comment: with No, or any answer other than Yes, the stored frequency is not cleared. I want to keep that rule as it is, and a missing answer now counts as "not Yes". One alternative is to skip the assignment when a selection is null, which would keep the old stored value. But that would make it impossible to clear an answer, and it would add nine or more separate checks. Another is to guard `Save` with validation that forces every question to be answered, but the task says these questions are optional. Writing null is the honest result for "not answered".

This only compiles if the target properties on the service recommendations model are nullable enums. `?.Value` on a non-nullable enum gives `T?`, and assigning that to a plain enum property fails. I expect nothing else needs to change alongside this, so the model probably already uses nullable types. I still need to check each property, including `PreventativeMaintenanceFrequency`, before building. I should also check how the stored report handles a null for each field, so that a blank answer prints as blank and not as a default enum member.

The second problem is in the constructor. `OtherRecommendation` is written back in `Save` but is never filled from the certificate, so the text box starts empty and the next save overwrites the stored text. I will set `OtherRecommendation` from `CurrentCertificate.ServiceRecommendations.OtherRecommendation` in the constructor, after the option collections are created and before `UpdateTranslationsLocal()` runs. It goes before that call so that the translation refresh, and anything it notifies, already sees the loaded value. This assumes `CurrentCertificate` and its `ServiceRecommendations` are already set by the time this constructor body runs. I need to confirm that in the base class, because if `ServiceRecommendations` can be null on a new certificate, this line just moves the crash from save to open.

It is unclear how the enum selections themselves get restored when the page opens. It may happen inside `UpdateTranslationsLocal` when the option lists are rebuilt. I am not changing that here. But if it does not restore them, an unanswered picker on reopen would now silently save null over an answer stored earlier, which is worth a look.

Tests should cover a few cases. Calling `Save` with every selection null should not throw, and every corresponding model field except `PreventativeMaintenanceFrequency` should end up null. With `IncreasePreventativeMaintenanceVisits` null or No and an existing stored frequency, the frequency should stay unchanged. With Yes and a chosen frequency, it should be written. With Yes and no frequency chosen, null should be written. Finally, a view model built over a certificate that already has `OtherRecommendation` text should expose that text straight away, and saving without edits should leave the text as it was.